In the motor feedback parameter dialog, the controller-inhibited state never clears. Once a status value with bit 2 clear marks the controller as inhibited, a later value with bit 2 set (such as 0x0004) leaves the flag stuck, so the controls stay in the inhibited state. The state should follow each new reading.

In the parameter-read handler, the code converts the returned value to a UInt32 and tests bit 2. Because shift binds tighter than &, the test is on bit 2 alone. If that bit is 0, isControllerInhibited is set to true. Nothing ever sets it back to false on this path, so after 0x0003 arrives once, a later 0x0004 still leaves the dialog inhibited before RefreshControls runs. The flag acts like a one-way latch when it should mirror the current reading. Unverified values return earlier, so they still do not touch the flag.

The fix is to assign the boolean result of the bit test directly to isControllerInhibited. I prefer that to adding an else branch, since it is shorter and makes the flag plainly a function of the value. The comment needs updating to say 0x0004 clears the flag. I should probably check whether other code writes isControllerInhibited and relies on the latch. A test should feed 0x0003 and then 0x0004 and assert the flag goes true, then false.